The form still imports the old six-part smsapi namespaces, but the project now uses an SMS library that lives under one namespace, so the SMS code no longer builds against it. The two NEX template text boxes also still carry the outdated AcomNEX name instead of VeldaniaNEX.

Right now the form imports smsapi.api, smsapi.api.response, smsapi.api.action, smsapi.pl, smsapi.pl.exception and smsapi.http. I want to swap all six for the single NET.SMSAPI namespace rather than keep aliases to the old packages, since we no longer reference them. Before I do, I need to check that every client, action, response and exception type the SMS code uses resolves under NET.SMSAPI with the same names. If any of them changed shape, the send and error-handling paths need adjusting too.

I am renaming richNaglowkiAcomNEX and richPozycjeAcomNEX to richNaglowkiVeldaniaNEX and richPozycjeVeldaniaNEX. Every reference has to follow, including the InitializeComponent setup, which probably sits in the designer partial, and any code that reads or writes their text. I also want to look at whether anything persists or looks up these controls by their Name string. A test should cover three things: the project compiles, an SMS send still goes through, and both text boxes still load and supply their header and line templates.